The controls still refer to image sizes by their old spellings, such as Size16, SMALL_16, ico16x16, img16, Size24, img24 and img32, and use Unknown when no size is set. The image-size enum accepts none of these, so that code cannot use the shared interface type. The old names should work and mean the same pixel sizes.

The enum stores pixel sizes as values, for example _32x32 = 32, with Custom = -1 for a size given explicitly. It has no "no size" value, and none of the names the controls use. I will add each old spelling as an alias with the matching value. Size16, SMALL_16, ico16x16 and img16 become 16, Size24 and img24 become 24, img32 becomes 32, and Unknown becomes 0. Existing values stay as they are, so anything already stored or compared by number keeps working. This matches how the toolbar button enum now carries old names next to the current ones.

The button enum leaves its aliases without EnumMember so they stay out of the data contract. Here I am marking them with EnumMember because the controls may send these spellings. That puts several contract names on the same value. I still need to check how the serializer handles duplicate values, and which name it writes for 16. Tests should pin down the number each old name maps to, that Unknown is 0 and Custom is still -1, and what a serialize and deserialize round trip of 16, 24 and 32 produces.